The equipment lookup, when filtered to equipment used in the harvest year, returns every piece of equipment as soon as any in-scope field operation exists for that year. It should return only equipment that is actually linked to a field operation of the harvest year within the domain and farm-group scope.

Today the filter adds an AND EXISTS whose innermost subquery selects from PV.Action joined to PV.ActionSupport_Equipment, filtered on HarvestYearId, DomainId and farm group. That inner query never refers to the outer rows. It is true or false for the whole result set at once, so it either keeps every piece of equipment linked to any field operation or drops all of them. The existing comment even says so. The outer level of the EXISTS, which I can't fully see here, probably selects from PV.ActionSupport_Equipment tied to the outer equipment row. So the right fix is to correlate the innermost query with that outer link table rather than joining a fresh copy of it.

My plan is to drop the INNER JOIN and turn it into a WHERE on PV.Action.Id = PV.ActionSupport_Equipment.ActionId, then keep the HarvestYearId and DomainId conditions as ANDs. The farm-group clauses appended afterwards start with AND, so they should still fit. I need to confirm that the outer EXISTS really references PV.ActionSupport_Equipment. If it does not, the column reference would not resolve and the query would fail. I will also rewrite the comment to describe the new behaviour.

A test should set up two pieces of equipment, only one of which is linked to an in-scope operation in the harvest year. It should assert that only that one comes back. It should also check that equipment linked only to an operation outside the farm-group scope is excluded, both with and without FarmGroupIds.